Several local variables in this file and related forms have misspelled or misleading names, like `l_exta`. There is also a leftover local that is assigned and never read. This makes the code harder to read. The names should be cleaned up without changing behaviour.

In the stock filter code, the extra condition string from `m_StockManagement.CreateExtraCondition` goes into a local called `l_exta`. That is a typo. I rename it to `l_extra` and update the one place that appends it to the result of `MySQLRequestCreator.CreateCondition`. In `DataTableSent`, `l_ParamsSend` is assigned from `m_ParamsListSentOnly.SqlList` but never used. The request is built straight from `m_ParamsListSentOnly.SqlList`, so I drop that local. Dropping it only removes one property read. It is probably harmless, but I should check that the `SqlList` getter has no side effect the code relies on.

The same cleanup goes across the related forms. Loop variables are renamed to match their types. `revert` becomes `l_bRet`. `l_iCertaintyLevel` becomes a selected index. This is a rename only, so no SQL text, condition or control flow changes. A build proves every use was caught. A quick manual check of the stock filter and the sent-items table should show the same rows as before.